Reading a table's data takes two overloads, one with out parameters and one with ref parameters plus a substance name, so callers must pre-initialise variables they never read. I want one way to call it, with the substance filter optional. getLastID also returns an empty string for an empty table, and callers must special-case that. An empty table should yield "0".

Today getAllData(out, out) just nulls both lists and forwards to getAllData(ref, ref, null). Only the ref overload takes a substance name, so the executor that compares project values against the main and user databases, and the tests, declare lists as null just to pass them by ref. The method only fills these lists and never reads what comes in, so out is the honest contract. I'll make the single method take out parameters with substanceName defaulting to null, and drop the wrapper. Keeping both would leave a two-argument call going to the wrapper. With out, the compiler requires colNames and data to be assigned on every path through the body, including early returns, so I need to check that the body does this. Every ref call site has to change to out: the executor, the existing database test, and the new copy-substance test.

getLastID currently runs "order by ID desc limit 1" and returns an empty string when no row comes back. A query using COALESCE(MAX(ID), 0) always returns one row, so an empty table gives "0". It is still the largest ID, not necessarily the last row inserted, and the comment should say so. Callers that test for an empty string need a look. A test should check that getLastID equals the ID of a freshly inserted single row and returns "0" on an empty table.